The max-depth context menu handlers in the Icicle and Sunburst views use inconsistent, misleading local names (levelItem, menuItem, maxItemDepth). The same submenu and index should read the same way in both views, so the code is easier to follow and maintain, with no behaviour change.

In the Icicle click handler, the submenu owning the clicked entry is held in a variable called levelItem. The entry's position in its DropDownItems is held in an int called menuItem, which sounds like a ToolStripMenuItem. The switch maps index 0 to MaxDepth = 0 (unlimited), ignores index 1 (the separator) and sets MaxDepth to index minus 1 otherwise. In Sunburst, the code that builds the same submenu calls it maxItemDepth. I'm renaming the Icicle submenu to maxDepthItem and the index to itemIndex. I'm also using maxDepthItem in the Sunburst builder, so one concept has one name.

This is a rename only. The switch logic, the separator handling and the Checked conditions stay the same, so existing tests should pass unchanged. Other views with the same pattern probably need the same rename, and I'll check them. A quick check that picking "Unlimited" and a level entry still sets MaxDepth correctly is enough.